The test suite has many small facts that each cover one narrow behaviour and often boot the game separately. Related checks should be folded into fewer, broader tests per area so the suite does less repeated setup, while every existing assertion is kept.

Right now J23_AnalyticsFlagTests has two facts. One starts the game, checks that "first_open" is not yet sent, marks it, restarts on the same folder with Host.Start(dir), and expects "first_open" to stay sent while "first_tap" stays unsent. The other reaches into the private static _additionalParam of Analytics by reflection and registers two actions under "stage", expecting the first one to be kept. Both touch static Analytics state, so running them as separate facts in an unknown order is probably fragile as well as wasteful.

I'll put the registration checks at the end of the restart test and rename it so the name covers both behaviours, rather than adding a shared fixture. This matches how the other test classes are being merged, for example by inlining helpers such as OpenAttackSlot. The combined test must still check two things: the sent flag survives a restart, and the first action registered under a key wins. One edge case needs a look. The registration now happens after a restart, so if Host.Start leaves a "stage" entry in _additionalParam, the "first" expectation would no longer hold.